When a player closes the coin-flip modal with the X button while a flip is still in the air, or while winnings are waiting to be collected, the outcome is left unsettled and the winnings are never paid. Closing should resolve any flip in progress and pay out pending winnings before the window goes away, so players don't lose money by dismissing it.

Today the close button's registered action just calls Hide() and then _onClose. Hiding abandons whatever state the game is in. If _isFlipping is true, the flip never completes. Winnings that are pending but not yet cashed out are dropped. The fix is to run the same settlement steps first: call CompleteFlip() when _isFlipping is set, then CashOut(), then Hide(), and then notify the owner. That order keeps the existing promise that _onClose sees IsModalActive as false. CashOut() runs unconditionally after completing the flip, so that a flip that just finished also gets paid. I'm assuming CashOut() does nothing when no winnings are pending, but I still need to confirm that. The sibling reveal-style modal gets the same treatment with its own _isRevealing and CompleteReveal().

Tests should cover three cases. Closing mid-flip resolves the flip exactly once and credits any win. Closing with pending winnings credits them once. Closing an idle modal changes no balance, and _onClose still fires after the modal is inactive.